The logic that decides which fluid effect an effect acts on is written out twice in this class, once when the effect is applied and once when it is removed. Only the add-value modifiers resolve per hitbox, and they fall back to the whole-entity effect when the hitbox has none. If one copy is edited and the other is not, apply and remove can end up touching different fluid effects, leaving stale values on an entity. I want that rule to live in one place so apply and remove always agree. The behaviour itself must stay exactly as it is today.

Today both the apply path and Remove pick the target fluid effect the same way. If hitbox is EHitboxItem.None, or ModifierType is anything other than AddValuePure or AddValueWithMods, they call target.GetFluidEffect(EffectType). Otherwise they call target.GetFluidEffectForHitbox(EffectType, hitbox) and, if that returns null, fall back to GetFluidEffect. The two copies match right now, but the explanatory comment sits only in the apply path, and nothing ties the copies together. A later change to which modifiers go per hitbox could easily reach one copy and miss the other, so Remove would undo a value on a different effect from the one Apply changed.

I'll move the selection into one private helper on the class that takes the target and the hitbox and returns the effect, and have both paths call it. I'll move the comment into the helper's summary. A static helper elsewhere is an option, but the rule reads ModifierType and EffectType from the instance, so an instance method is the simplest fit. The condition has to be copied exactly, including the unparenthesised mix of || and &&. In C# && binds tighter, so it reads as "hitbox is None, or the modifier is not either add-value type", and it must stay that way. The null result from the fallback still reaches the caller's existing null check in Remove unchanged. The sibling EntityEffectFluid class carries the same duplicated block, so I'm giving it the same helper to keep the two classes consistent.

Tests should check that AddValuePure and AddValueWithMods with a real hitbox use the hitbox effect when one exists and the whole-entity effect when it doesn't. Other modifier types should ignore the hitbox. Apply followed by Remove on the same hitbox should leave the effect's value where it started.